The icon-loading code for module icon paths (a "path,index" string) is misleading. Its handle names and comments say the bitmap comes from the small icon, but the first output of `ExtractIconEx` is the large icon in the Win32 API. Readers cannot tell which size is actually shown. It should clearly use the large icon, fall back to the bundled image when none is available, and still free both handles.

Right now the method splits `iconPath` into `modulePath` and `iconIndex`, then calls `NativeMethods.ExtractIconEx` with `smallIconPtr` in the first handle slot and `largeIconPtr` in the second. It returns null if nothing was extracted or `smallIconPtr` is zero. Otherwise it builds a `BitmapSource` from `smallIconPtr` and destroys both handles. In the Win32 signature the first handle argument is the large icon and the second is the small one. If our `NativeMethods` declaration keeps that order, and that still needs a look, then `smallIconPtr` has been holding the large icon all along. The names and comments are then simply wrong, and anyone "fixing" them in isolation would quietly switch to the small icon.

I'll make the names match the API order: `largeIconPtr` goes in the first slot, the null check and `CreateBitmapSourceFromHIcon` use it, and the comments say "large". I considered keeping the old argument order and only renaming, but that hides the API order and invites the same confusion. Both handles must still be destroyed after the bitmap is created. Destroying a zero small handle when only a large icon exists is probably harmless, but I'd confirm it. A test should pin down that the returned image has the system large-icon size, and that a module or index with no icon returns null.